The Uplay and Epic games that the banner import code collects never reach the rest of the main form, which reads its own separate lists. The banner and the form should share one list for each launcher, so imported games actually appear.

Right now MainForm declares uplayGames and epicGames as plain object[] fields, used from Banner.Uplay.cs. The rest of the form keeps these games in blj and bll: the UplayEntry and EpicLaunchInfo structs are documented as the games of those two fields. So the import fills one array and everything else reads the other, which stays empty or stale. Renaming every use of one side across the partial files would touch a lot of code. Instead I turn uplayGames and epicGames into properties whose getter and setter forward to blj and bll. Then both names point at the same storage with no copying and no risk of the two going out of sync. Reassigning a whole new array through either name is seen by the other. A null array stays null under both names.

gogGames stays a plain field. It probably has no twin elsewhere, but that still needs a look before I leave it alone. Alongside this, the element structs get readable members, such as Name aliasing a and the Uplay image, exe and path fields. GOG gets its own record type, and the helpers the banner code calls, CleanTitle and FetchUplayMedia, get names. A test should pin down that after the Uplay or Epic import runs, blj and bll hold the same entries that were stored through uplayGames and epicGames.